The entry movement in AIFinalBossT1 is written clumsily. It uses throwaway `temp` locals, and one of them is an `int` that holds the snap target. This is a readability cleanup only. The behaviour must stay exactly the same: slide the parent toward z = -72, then snap it there and enable PulsePosition.

Right now, while the parent's z is greater than -72, the code computes z minus Time.deltaTime*6 into a float `temp`. It copies the position, assigns `temp` to z, and writes the position back. Once z is at or below -72, it sets inPosition, enables PulsePosition, and snaps z using an `int temp = -72`. That int gets promoted back to float. The two `temp` declarations, one float and one int, sit in sibling branches. They are legal, but they read confusingly. The int suggests the target might be integral for some reason, and it isn't.

I'll subtract straight into the copied position's z and assign the literal -72 in the else branch. Copying the struct and writing it back is still required, because Unity's transform.position returns a copy. The result is arithmetically identical, so the comparison with -72 and the overshoot of up to one frame's step before snapping are unchanged. The same tidy-up belongs in AIFinalBossT2 with -101.5f, in AIBossTriStar, and in the other small redundancies nearby. A test only needs to confirm that the parent still ends at z = -72 with PulsePosition enabled.